The Pictures table in this report is built through CopyEntityObjectToDataTable with a named prefix argument. Now that the helper is being aligned with CopyProjectToDataTable and takes an export context, this call has to keep producing "DOC_"-prefixed columns with the report's behaviour otherwise unchanged.

Right now the document rows, or an empty DOCU array when docs is null, go through CopyEntityObjectToDataTable("Pictures", columnPrefix: "DOC_"). The participant report calls the same helper with a differently named argument, tableNamePrefix, although both callers mean a column prefix. That probably means the helper's optional prefix parameters are being folded into one signature that takes an ExportContext first, like CopyProjectToDataTable already does. So I pass the context and the prefix by position, and the participant call sites change the same way.

I pass ExportContext.None, not ReportGenerator as the project table uses. I want the Pictures columns unchanged, and I am assuming None means no context-specific handling, which I still need to confirm in the helper. The null fallback stays, so the data set and relation are still built and HasContent still returns false. A test should check that the Pictures columns carry the "DOC_" prefix and that a null docs result gives an empty table without errors.